The PowerPoint add-in's event handlers for selection changes, slide show start and slide show end can throw, for example when a COM call fails or a service errors. Today such an exception escapes the handler, and the add-in can end up half-initialised or half-torn-down. Worse, the PowerPoint host sees the failure directly. These handlers should contain their own failures and record them with enough context (which handler, which mode, which module) that they can be diagnosed. Separately, activating a window should no longer pull data from the host on every activation; it should only refresh the name and show the task pane.

Three handlers are involved. The selection-change handler first bails out early on its guard. Otherwise it sends the selected-slide count, finds the current slide and its taskpane activity, and checks whether the activity button is among the selected shapes. Then it broadcasts the result to the task pane. Nothing in that path catches anything. The slide show begin handler does more unguarded work. It reads the webview settings and calls SlideShowBegin and RegisterWebViewService. It resolves a timer webview service, builds a SlideShowInstance, stores it on parts, registers it with the Messenger, and calls Init. Only after all of that does a try block start, around the timer service Initialize call. The end handler calls EndSlideShow on the backend service and on the SlideManagerService, unregisters the instance, and awaits DisposeAll. Only DisposeWebview has a try, and that try logs at debug level alone.

Any of these calls touches COM objects or services that can fail. PowerPoint raises these events, so an exception that escapes probably surfaces in the host or is lost without a trace. The end handler is async, so a throw there most likely goes unobserved. The handler would also stop partway, leaving webviews undisposed and the Messenger registration in place.

I'll wrap each of these bodies in a try/catch that calls LogService.LogError with a readable message, the exception, the handler's name via nameof, and the right PptMode and CpModule. Selection uses Edit and UI. The slide show handlers use SlideShow for both. For the begin handler I'll extend the existing try upward so it also covers the setup, instead of adding a second try. I still need to confirm that the existing catch logs something sensible for that whole block. In the end handler I'll fold DisposeWebview into the same try and drop the inner debug-only catch. A failure there is just as important as the others, and should be logged as an error.

One consequence needs care in the end handler. The state reset that runs before the try block stays where it is. Clearing parts.SlideShowInstance and PresentationStatus.SlideShowWindow happens first, so even if the backend EndSlideShow throws, the status is already reset. The downside is that a throw in SlideManagerService.EndSlideShow now skips the unregister and DisposeAll steps. I accept that, because the alternative was propagating the exception out of an async handler. In the begin handler, a throw can now leave parts.SlideShowInstance set to a partly initialised instance, or unset if construction failed. The end handler's null check on slideShowInstance already tolerates the unset case.

I'm also removing the SyncDataFromHostIfNotSyncedAlready call from the window-activation path, so activation only updates the name and shows the task pane. I need to check that the sync still happens somewhere sensible, probably at open or sign-in. Otherwise the taskpane would start empty.

Tests should do four things. First, make GetTaskpaneActivity or SendSelectedSlidesCount throw, then assert that the selection handler returns normally and logs an error. Second, make SlideShowBegin throw and assert the same for the begin handler. Third, make the backend EndSlideShow throw and check that PresentationStatus.SlideShowWindow is still null afterwards. Fourth, confirm that activating a window no longer triggers a host data sync.